The MainForm code is hard to follow because its control names describe where things once sat, not what they do. The "header" group box is really the side panel holding the calendar and buttons. The "footer" holds the fourteen cards. The card01Button1 to 3 buttons open options, create a new item and show the menu. The context menu items are just numbered. The handler named for the Shown event actually runs off the refresh timer. I want every name and comment to say what the thing does, with no change in behaviour, so the form can be maintained without guesswork.

Today OnShownRefresh checks whether LaunchCount is 1. If it is, it sets LaunchCount to zero, then loads the entries for the selected date and marks the bolded dates. Exceptions are only logged. The summary says it runs when the form is shown, but the designer creates refreshTimer against the components container and enables it, so the handler is probably wired to that timer's Tick. It then runs on every tick and does work only when LaunchCount has been set back to 1. I'll confirm the wiring in the designer code. If it holds, the name and the comment both mislead, so I'm renaming the handler OnRefreshTimerTick and rewriting the summary to describe a once-per-change load on each tick.

OnResizeLayout has the same naming problem. It sets footerGroupBox.Width to the form width minus headerGroupBox.Width minus 40. It gives all fourteen card panels half that width minus 10, and moves panels 08 to 14 to half plus 5. The "header" is a side panel beside the cards, not above them, so I'm renaming it sidePanelGroupBox and the footer cardsGroupBox. The comments, including the 1200/300/860 worked example, get the same wording. The arithmetic and the order of assignments stay exactly as they are. This is a naming change, not a layout change.

The same reasoning covers the other fields. card01Button1, card01Button2 and card01Button3 aren't part of card 01 at all. They open OptionsForm, open NewItemForm and toggle the context menu, so they become optionsButton, newItemButton and menuButton. reloadButton opens SetupForm, so it becomes setupButton. headerButton opens RecordForm, so it becomes recordsButton. calendarContextMenu hangs off the side-panel menu button, not the calendar, so it becomes sideContextMenu. Its numbered items become reportMenuItem, detailOrListMenuItem and helpMenuItem. contextMenuItem2 opens either ListForm or DetailForm depending on AppState.IsDetailMode. The boolean isLoading probably tracks whether that menu is currently shown, so I'll rename it contextMenuShown after checking its uses. OnOpenDetailsClick opens the record form, so it becomes OpenRecordForm. I'm not touching the card panels, labels and images: their numbered names do match what they are.

Renaming is the right approach. Adding explanatory comments beside the old names would leave every future reader translating positions into roles. The compiler catches most of the fallout in the field declarations and the designer's InitializeComponent, including the event subscriptions. So I need to update the creation statements, the property blocks, the Controls.Add calls, the SuspendLayout/ResumeLayout pairs and the handler hookups together. That includes the comment that says the menu is attached further down.

Some references aren't checked by the compiler. The ComponentResourceManager looks up images by string key, and those keys usually carry the control name, for example something like the old button name plus ".Image". If I rename a control without updating the matching resource key, GetObject returns null, and the cast to Image or Icon gives null with no error. I need to check the resource file for every renamed control. Any designer-generated Name property strings should change along with the fields.

The UI tests reach fields by reflection using string names, so they fail only at runtime. I'll update MainFormTests to the new names. The tests should still check that menuButton toggles sideContextMenu visible, hidden and visible again. They should check that at width 1100 cardsGroupBox is 1100 minus sidePanelGroupBox width minus 40, with every card at half minus 10 and cards 08 to 14 at half plus 5. They should check that each button and menu item opens its form, that detailOrListMenuItem follows IsDetailMode, and that setupButton sets SetupForm.SetupValue.